When a plugin page uses the same bare name as a built-in page, for example a third-party "TextScale" in another namespace, loading the page list throws and stops the model singleton from being built. Such a plugin should be skipped, and the built-in page should stay and work as before.

loadItems adds the built-in items to allitems first, keyed by item.Name. Plugins come next, and each one is added if IsSupprotedBySystem is true. The dictionary is keyed only by the bare name, not by the namespace, so a plugin named "TextScale" makes Add throw a duplicate-key error. That aborts construction of the singleton, and the whole page list is lost because of one stray plugin. I considered keying by NameSpace plus Name, but the Disabled and Order registry keys and the lookups probably work by bare name, so changing the key would spread much further. I'll keep the first item added and skip a later plugin whose name is already in allitems. I'll also update the doc comment on loadItems, which now describes the throw.

For the test, TestPage takes a name, and a ClashingPagePlugin builds one named "TextScale" in JalraLix.Tests. The existing page-list test should still produce the same order. It should also assert that model[1][1].NameSpace is "Solvimex.Display.TextScale", so the built-in page wins over the plugin.